The invoice code casts the current logger to the concrete `BaseLogger` class every time it logs a critical error, error or info message. Other parts of the library already call `DALROTIXInfo.CurrentLogger` directly. Because of the casts, invoice logging only works when the configured logger is that concrete class. With any other logger, a failure that should be logged and then rethrown or swallowed turns into a cast failure instead. Invoice logging should go through whatever logger is configured, the same way the rest of the library does, so that callers can plug in their own logger.

In the invoice class, every logging call has the form `((BaseLogger)DALROTIXInfo.CurrentLogger).logCritical(...)`, or the same with `logError` or `logInfo`. This covers the catch blocks in the add/update path and in building the invoice list. It also covers the "More than 1 child node" notice, the null `DetailLines` guard in `SortDetails`, and the nested try/catch near the end that returns `startingList`. Elsewhere, for example the guid filter and the item receipt code, the library calls `DALROTIXInfo.CurrentLogger.logError` and `logInfo` with no cast. That tells me the declared type of `CurrentLogger` already exposes these methods. The cast is therefore redundant at best and harmful at worst.

It is harmful because most of these calls sit inside catch handlers. If someone sets `CurrentLogger` to a logger that does not derive from `BaseLogger`, the cast throws an `InvalidCastException` inside the handler. In the add/update path, that exception escapes before the intended `DALROTIXException` with codes 3021, 3022 or 3023 is built. The caller loses the status code, the source and result documents, and the original message. In the handlers that only log and carry on, such as the one before `return startingList`, a cast failure stops the method from continuing quietly and throws instead. So the casts tie the invoice code to one concrete logger and make its error handling fragile.

The fix I want is simply to call through the reference as it is declared. I do not want to add a helper in this class that casts once, and I do not want to catch the cast failure. Both would keep the dependency on `BaseLogger` when nothing here needs members that exist only on the concrete class. The method names, arguments and message text stay exactly as they are. The `String.Format` messages, the "Cannot add/update invoice " prefix and the exception codes keep their current form.

One edge case stays the same. A null `CurrentLogger` already throws a `NullReferenceException` in these handlers, because casting null succeeds and the call then fails. Dropping the cast does not change that, and I am not trying to handle it here. I still need to confirm that the declared type of `CurrentLogger` really offers `logCritical`, `logError` and `logInfo` with string parameters. The uncast calls elsewhere suggest so, but `logCritical` in particular should be checked; otherwise this will not compile.

The same cast probably appears in other entity classes, so I should search the project for `(BaseLogger)DALROTIXInfo.CurrentLogger` and make the same change everywhere. A half-converted library would still break with a custom logger. It is also worth checking whether anything else still relies on `BaseLogger` only for these calls.

For tests, I would set `CurrentLogger` to a stub logger that does not derive from `BaseLogger` and that records calls. Then I would drive the add/update failure path and check two things: that a `DALROTIXException` with the expected code comes out, not an `InvalidCastException`, and that the stub received the critical message. A second test should call `SortDetails` with null `DetailLines` and confirm that it returns after logging "Invoice SortDetails has null DetailLines".